In the report model code, the loops and helpers that walk the channel groups 'A' to 'P' and build group-pair labels such as "C-D" use variables named readWrite, readWrite2, readWrite1 and so on. Those names suggest a read/write access mode, yet they hold group letters. Nearby code really does deal with read/write types, so the names are confusing and easy to misread. The variables should have names that say they hold a group letter, or the first and second group of a pair. Behaviour and output must stay exactly as they are.

Three places iterate over or derive channel group letters. In the coil entries, a char loop runs from 'A' to 'P' in steps of one and builds channel names like "A1". In the realtime register entries, a loop steps by two and builds a pair label plus a ChannelRange string such as "A1-B8". In the group-pair helper, the first and second letter of the pair come from identifier.GroupName and IsGroup_ACE(). In all three, the loop variable or local is called readWrite or readWrite1/readWrite2. The same methods also declare readWriteType and readWriteTypeValue, which hold ReadWriteTypes values, so a reader can easily think the char variable is tied to that enum. That confusion is the whole problem.

The fix is a pure rename. Loop variables become group. The successor letter becomes nextGroup. In the helper, the pair ends become firstGroup and secondGroup. I use plain descriptive names, not groupLetter or similar, because the nearby code already talks about groups and group pairs, and the helper already works with GroupName. I leave readWriteType and the other real read/write variables alone, because those names are correct. I do not change the loop bounds, the step of (char)2, or the interpolated formats, so channel names, pair labels and range strings stay identical.

All of these are locals, so nothing outside their methods can depend on them. I still need to check each method to make sure no other use of the old names is left behind, where a compile error would show up. No behaviour changes, so existing tests of report generation should pass as they are. A useful test, if one doesn't exist yet, would check the generated channel names "A1" through "P8", pair labels like "A-B", and that 'C' and 'D' both map to "C-D".